Undo in the model editor today undoes compound list operations piece by piece. Clearing a list, removing an item, or moving an item inside a list each make several model changes, and each change becomes its own undo step. A user who presses undo once gets a half-restored list. Each such user action should undo and redo as a single step.

The list descriptor has three compound operations. The clear operation copies the entries, clears the list, and then deletes the children it copied. The remove operation casts the item, removes it from the list and deletes it. The move operation checks the move and then calls MoveInList. Each of these makes more than one recorded change, so undo stops between them. One example is a removed item that is no longer deleted but still missing from its list. The fix is to wrap each operation in an UndoRedoManager.RecordAsOneStep scope, using a using-declaration placed just after the early returns. Placed there, an operation that bails out opens no step at all. The scope also stays open up to the return, so every change made along the way joins the step. This matches the scope other code uses around dialog commits and element deletion. Putting the grouping in each caller instead would miss paths.

Nested scopes are an edge case: removing an item probably calls element deletion, which opens its own step. I need to check that RecordAsOneStep merges a nested scope into the outer one. A move that changes nothing should leave an empty step, not a stray one; this also needs a check. Tests should confirm that a single undo fully restores the list after each of the three operations.